The names in the damage flash transparency check are misleading. The value read from the flash material is called "original", and the value read from the renderer's material is called "current". The colour-copy helper also calls its colour name a float name. Rename these so readers stop misreading the logic, and keep the behaviour exactly as it is.

In the else branch, `material` is the flash material: it is the one whose shader is swapped to `DamageFlash3D_Transparent`. `mat` is probably the renderer's own material. Yet the flag from `material` is named `originalIsTransparent` and the flag from `mat` is named `currentIsTransparent`. That inverts the roles, and anyone reading "if current is transparent, make the flash transparent" gets the wrong picture of which material drives the choice. I'll call the first flag `flashIsTransparent` and the second `originalIsTransparent`, so the inner check reads as "the original is transparent". The inequality is symmetric, so swapping its operands changes nothing. The inner branch still tests the flag that comes from `mat`.

`CopyColor` takes a colour property name, so its parameter should be `colorName`, not `floatName`. In the example scaling script, `rnd` isn't random at all; it's an `InverseLerp` result, so `normalized` fits. These are pure renames, and no test should see any difference. It's still worth checking that a transparent original still gets the transparent flash shader.